There is no end-to-end test yet for a guest account linking a mail address from the main menu. After a ticket-flow guest login and first-name setup, a guest should be able to use the main menu's ticket link, go to mail linking first, and enter a mail and password. Until the address is validated the login must be refused with a notice. After validation, the notice's OK should log in as the same character. This path touches account state on the server and is easy to break without anyone noticing, so it needs a test.

The test class already has a test for a saved-login restart. It opens with a full guest login: start the app in the Ticket flow, bring the title up, press Start, click "Mail/Guest/Login" in PopupLoginAccount, then wait until NetWebTests.Login has a characterUuid. The new mail-link scenario needs exactly the same opening. Copying those five lines would leave two places to keep in step, so I'll move them into a static GuestLogin helper next to the other helpers, and have the existing test call it. The existing test's behaviour does not change.

The new test goes on from there. After login the main scene asks for a name, so I wait for PopupFirstStartNameSet, type "Mika" into its Input and press Ok. Then I wait until the main menu's ticket list has finished initialising, checking MainMenu.Instance.GameMenu.menuTicketIns.isEndInitTicketList_. I use null-conditional access because those objects may not exist yet. Before touching the menu, I find the server-side account through WebApiServer.Accounts by the logged-in characterUuid, so I can later check its stored mail and validation flag directly.

The flow itself: clicking "MenuList/LinkTicketCode" for a guest should first offer the mail link through a Common2ButtonPopup, and I take Button1. Then PopupLinkAccountEntryMailCheck is filled through the existing SignUp helper with a new mail and a password, and I press Ok. That OK attempts a login, and the server refuses it because the mail is not validated yet. The client should show a Common3ButtonPopup with keyName "PopupCommon_3Button2". At that point the account should hold the mail with mailValidated false. That shows the link stored the address even though the login failed.

Next I validate the mail by calling the stub server's "account/validate" endpoint with a plain HttpClient and waiting on the result. Then I press the notice's Button1, which logs in again. This time the client should reach a PopupCommonOk, and the logged-in characterUuid must still be the account's original one. Linking must not create a new character. I also count login_pc requests carrying this account_name and expect exactly two: the refused one and the accepted one. That count guards against silent retries and against a login that skips the mail. Finally mailValidated should be true.

Edge cases this test pins down: the refusal before validation, keeping the same character, and the exact number of login calls. The other files changing alongside this probably supply the server stub's validation endpoint, the Accounts records with mail and mailValidated, and possibly the client handling for the refused login. I still need to check them so the popup names and the path names ("Mail/Guest/Login", "MenuList/LinkTicketCode", "Button1") match the real prefabs.